The generated AOT stubs file imports namespaces that the example project no longer ships or uses: Dummiesman, QuickGraph, VRM, DW.ELZMA, VRMShaders and some UI namespaces. The file should compile against only the assemblies the project actually references, so builds of the examples succeed.

The partial class AotStubs in Unity.VisualScripting.Generated.Aot currently opens with using directives for Dummiesman, several QuickGraph namespaces, VRM.FirstPersonTypes, DW.ELZMA, VRMShaders, UnityEngine.EventSystems and UnityEngine.UIElements. These look like leftovers from a wider set of packages than the scenes now being built need. The new example scenes rely on TMPro, UnityEngine.UI, Unity.VisualScripting and the Cysarex types. An unresolved using breaks compilation, so the stale imports have to go.

I could regenerate the stubs from scratch. The smaller step is to drop only the imports and keep System, Microsoft.CSharp.RuntimeBinder, UnityEngine, the Newtonsoft.Json namespaces, UnityEngine.Scripting, Unity.VisualScripting, TMPro and UnityEngine.UI. Before that I still need to check the stub bodies further down the file. Any stub that names a type from a removed namespace, such as an EventSystems or UIElements type, has to go too, or the file will not compile. The test is that the project builds, and that the visual scripting graphs in the example scenes still resolve their units.